The level controllers (associative series, associations, HO, outsider and others) all read the current level's model through a field called `ur`. The name says nothing about what it holds, so every use, from the bot speed and time limit to the pair counts, the score thresholds and the level type, is harder to read and review than it should be. Comments that mention `ur.Time` carry the same problem. I want this field to have a clear, descriptive name that says it is the current level's model, used the same way in every level controller, with no change in gameplay.

Right now the associative series controller reads all of its level settings through `ur`. Initialize uses `ur.BotSpeed` to decide `m_hasBot` and passes `ur.BotFighter` to the avatar event. The builder gets `ur`. The timer length comes from `ur.Time`, cut by `HARD_MOD_COOFICIENT` when the profile mode is not 1. `m_aimScoreForBot` is built from the three pair counts. The move timer depends on `ur.IsMoving`. The score code sorts `ur.BotScore`, reads `LevelNumber` and `TotalScore`, and copies `BotScore` and `LevelNumber` into `m_levelData`. The hint code reads `Type`, `CountOfBombs`, `CountOfLeaves`, `IsMoving` and `IsStaying`. The bot controller gets the model on both first creation and restart. LoseLevel changes `ur.BotSpeed` and `ur.BotWaitTime` in place.

Nothing here is broken in behaviour. The problem is the name: a two-letter field that holds the central object of every level controller. The same field shows up in the HO, associations and outsider controllers, and HO even assigns it from `model` in its setup. So the field is probably declared once in a shared base class. That declaration still needs a look before I rename it.

I am going with a plain rename to a descriptive name, `CurrentLevelModel`, at the declaration and at every use. One option is to keep `ur` and add a second, well-named property that forwards to it, but that leaves two names for one thing and the old one will keep spreading. Another is to copy the field into a local at the top of each method, but that is noisy and still leaves the field itself unclear. A straight rename keeps one identity. It must stay assignable, because HO writes to it. It must also keep reference semantics, because LoseLevel and the score code change the model object itself.

That last point is the edge case to watch. `BotSpeed *= 0.7f` and the matching `BotWaitTime` increase stack across losses. `BotScore.Sort` reorders the list in place before index 0 is read. Both behaviours must stay exactly as they are after the rename. If the new member were a property returning a copy of a struct, or a fresh object, those changes would quietly stop reaching the bot controller and `m_levelData`. So the new member has to return the same reference the old field held. I will also update the comments that mention `ur.Time` or `ur.Siluet`, so the text matches the code.

Other places have to follow. The HO, associations and outsider controllers use the same field, including HO's `IsAssociations` and its box index lookup, and probably more level types that I have not opened yet. Anything outside the controllers that touches `ur` directly, such as bot code, tests or editor scripts, will fail to compile until it is updated. The compiler is the main guard here, so I will rebuild and search for any leftover uses of the old name.

A test should show that behaviour has not moved. With mode 1 the timer should get the full level time, and with another positive mode it should get the time minus the coefficient share. The bot target should be half of the pair total minus one, rounded down. Star counts should still use the two thresholds on `TotalScore`. After a mode-0 loss, the same model object should show the slowed bot speed and the longer wait on restart. `m_levelData.BotScore` should still be the same sorted list.